The thumbnail helpers declare a local width or height, set it from the image, and then overwrite it before it is ever read. This dead first assignment makes them harder to read. I want them tidied to a single computed value while every thumbnail keeps exactly its current size.

In DisplayFillThumbnail the local width is first set to image.Width and then immediately replaced by image.Width times percentResize, where percentResize is the box height divided by the image height. DisplayFitThumbnail does the same with height, scaled by the box width over the image width. The first value is never used, so declaring the local at the point where it is computed says the same thing more plainly. The casts to int and the float division stay as they are, so the truncation, and the resulting sizes such as 177x100 and 160x90 in the comments, do not change. The GetThumbnailImage calls keep their arguments.

This is the same tidy-up I am doing elsewhere in the form: folding declare-then-assign pairs into one line, and writing the settings lines directly without a temporary. No behaviour changes, so there is nothing new for a test to pin down. An existing check on thumbnail dimensions, if there is one, should still pass unchanged.